The drive detector maps the storage bus type of a disk to a connection type using bare numbers (7, 1, 3, 10, 11, 17, 14, 15). Readers cannot tell which bus each number means or check the mapping. It should read by bus name, with the same results.

Today the switch on msftDisk.BusType maps 7 to USB. It maps 1, 3, 10, 11 and 17 to Internal, 14 and 15 to Virtual, and anything else to Unknown. The numbers are the storage bus type codes the disk query reports. I take them to mean SCSI, ATA, SAS, SATA, NVMe, Virtual and File Backed Virtual, but nothing in the code says so. A reviewer has to look them up to catch a wrong entry. The SDK already has a constants area, Brimeto.Callarel.ServiceManager.Sdk.Constants, with a BusTypes class. I will use its names instead of writing a local enum or comments, so the codes are defined in one place.

The patterns in the switch need compile-time constants. The BusTypes members have to be const fields, and their values still need a check against the literals they replace, one by one. Any mismatch would quietly reclassify drives. The Unknown fallback and the comment about Removable and Network drives stay as they are. A test should feed each of the eight codes through the mapping and assert the same DriveConnectionType as before. It should also check that an unlisted code still gives Unknown.